The play tests build a colour grid of the board, and it treats every piece as a fruit by reading its colour. Non-fruit pieces (boosters, blockers) can then seem to match neighbouring fruit and form false lines. The grid should treat only ordinary fruit as matchable.

Colors() in PlayTests fills a maxRows by maxCols grid with sq.MiddleItem.baseData.color for every square from LM.GetAllSquares(). It ignores what kind of item sits there. Any non-base item whose color field happens to equal a neighbouring fruit's colour looks like part of a line to whatever test logic reads this grid. That probably makes match detection in the tests disagree with the real game.

I want to keep the grid's shape and type, so callers need no change. Only items whose id is ItemType.Base keep their colour. Every other square gets a distinct negative value, -1 - row*maxCols - col. That is unique per square and can never equal a fruit colour, assuming fruit colours are non-negative, which I should confirm. A single shared sentinel like -1 would let two adjacent specials "match" each other, so it won't do. A test should place a special next to two same-coloured fruit and check that no line is reported.